When security is on and a user lacks the expense-log right, the main page loads without any sign of it. The Simple Expense Log menu entry should say it is unavailable, through the security alert, instead of sending the user into the page. The user then meets the permission message only if they go to the page directly. Tests should cover both behaviours.

On first load, wbFrmMain's non-postback path calls fp_ControlAttributes and then handles the patch-update message. Nothing there looks at the user's rights, so the toolbar dropdown entries behave the same for everyone. A user without main right 10 reaches the "You do not have permission to access this page." text only after loading SimpleEL.aspx. I want the dropdown toolbar to take security into account during that same non-postback setup. A routine named fp_SetDropDownToolbarSecutity probably already exists for this, and its body and spelling still need a look. If it exists, I will call it right after fp_ControlAttributes rather than write new rights logic inside Page_Load. It needs to run after the attributes are set, because it probably overwrites the handlers those set.

For the test, I keep the SECEL seed, which grants every right except the expense log. I check the login response for showSecurityAlert('Simple Expense Log') and for a pageLoadfromTabs('UserPreference.aspx' entry, both HTML-encoded. The second check shows that permitted entries still use their normal handler. I also keep the direct-navigation check on SimpleEL.aspx, and I rename the test to describe both behaviours.